The field holding the device's Bluetooth name in update mode is called MouseDFUNam. The name is truncated and does not match the "MouseDFUName" settings key it is loaded from, so it is easy to mistype and hard to search for. The form code around it is also hard to read: index1 through index4 are throwaway locals used once each, and the GATT characteristic lists are named con and con1. I want the names cleaned up so the code reads clearly, with no change to what the application shows or does.

Right now the form builds several rich-text prompts from localized format strings. It fills them with Common.updateInfo.MouseDFUNam, then bolds certain phrases. For each phrase it stores rtb.Text.IndexOf(phrase) in a local named index1, index2, index3 or index4. It assigns that local to SelectionStart, sets SelectionLength to the phrase length, and applies a bold Font. Each local is read exactly once, on the next line. The block for the dock PID "0F36" also appends trailing spaces to the text and then calls SelectAll. That stays as it is. Two other places fetch GATT characteristics by GUID into lists named con and con1 and take the first element when Count is above zero. One is on DfuService, for the packet and control characteristics. The other is on Service, for the write and read characteristics, and the read characteristic also gets RdCharacteristic_ValueChanged subscribed.

Nothing here is broken. The problem is naming. MouseDFUNam looks like a typo, and it differs from the settings key "MouseDFUName" that fills it. A search for the key misses every use of the field. The numbered index locals make the reader check that index3 really belongs to rtb_AddDFU and not to rtbremovemouse. The con/con1 names hide which characteristic is which, and that matters because only the read one gets the ValueChanged handler.

I'm renaming the field to MouseDFUName so it matches its settings key. I'm passing the IndexOf result straight into SelectionStart, and naming the characteristic lists after what they hold: pktCharacteristics, ctlCharacteristics, wrCharacteristics, rdCharacteristics. The repeated find-and-bold pattern suggests a small helper that takes a RichTextBox and a phrase. I'm holding off on that. It would change the structure of every prompt block, and I want this pass to be a pure rename and inline that a reviewer can check line by line. A helper can come later.

Behavior has to stay identical. Inlining keeps the same order: Text is set, then IndexOf runs on it, then SelectionStart is set. Setting SelectionFont between the two bold spans does not change Text, so the second IndexOf sees the same string as before. The comment above the first block notes that IndexOf returns -1 when a translation lacks the phrase, and that setting the selection then fails. The inlined form evaluates exactly the same value, so that handling is unchanged. Whether to guard against it is a separate question from this cleanup. The `var index` locals used for the linkLabelBT LinkArea are clear enough and stay.

The field is public, so every reference has to move with it. That covers the class that declares it and loads it from settings["MouseDFUName"], and every string.Format, IndexOf and Length use in this form. Any other reference in the project still needs a look, and the compiler will flag any I miss. The related cleanups in the sibling files fit the same pass: num becomes index for LinkArea, dr and test become writer and frame for the start command, the excuter temporary goes, and the localization test handler gets tidied.

A test should pin down that each prompt still bolds the same spans after the change. For rtbremovemouse and rtb_AddDFU, with a known MouseDFUName and English resources, the selection start and length at each bold step should match the phrase positions. The packet, control, write and read characteristics should each be assigned from the matching GUID lookup, and the ValueChanged subscription should be made on the read characteristic only.